The Modbus RTU message classes have misspelled and cryptic names, such as startAddres, slaveAdrs and add. These show up in constructor parameters and fields and make the code harder to read and search. Please correct the spelling throughout the message classes without changing behaviour or the bytes these classes produce.

X10RtuRequestMessage keeps its start register in a field named startAddres. The constructor takes a parameter with the same misspelling. The constructor writes that value, together with quantity, into the body through DataConverter.AddWords, and StartingAddress returns it. The typo also appears in the X03 and X04 request classes and the X10 response class, alongside slaveAdrs, add and a local called dueCopy in ToArray. The misspelled parameter name is visible to any caller that uses named arguments. So I rename to startAddress consistently, not just the private field. That means callers passing startAddres: by name will need updating, and I still need to search the project for such calls.

Within this class the change is a pure rename of the field, the parameter and their uses in the constructor and getter. The public property StartingAddress keeps its name, and the frame layout stays as it is. A test should confirm that StartingAddress returns the value passed in and that the built frame still contains the start address followed by the quantity.